When a profile's stick curve starts with a point that has travel but zero output, the loader treats that as a hardware deadzone and puts the travel into XLow. The zone thresholds applied later in the same load then replace that XLow, so the deadzone value is lost. The deadzone travel should survive loading, for both left and right sticks.

Right now the thresholds step near the end of loading runs XBUtils.ConvertTriggerThresholdsToNewRange on zoneThresholds. It then assigns XLow, XMed, XHigh, YLow, YMed and YHigh for both stick groups straight from that array, with no conditions. Earlier, the stick-deflection parsing sets XLow from the curve's first TravelDistance when NewValue is 0, and it sets IsHardwareDeadzone. Because the thresholds step always runs afterward, that XLow always gets replaced by zoneThresholds[0] or [3]. The plan is to skip only the XLow assignment when IsHardwareDeadzone is set on that group.

I prefer this to reordering the two steps, because reordering would change which source wins for every other field too. XMed, XHigh and the Y thresholds still come from the array either way. Only XLow carries the deadzone travel, so YLow is left alone. The same unconditional block exists in the other readers, so each one needs the same guard. The comments there that say XLow gets overwritten need updating to say it is now kept. A test should load a curve whose first point is 3000 travel and 0 output and check that XLow stays 3000. It should also check that a stick without a deadzone still takes XLow from the thresholds.